When a saved game is loaded, enemies that should already be dead can't be turned into corpses straight after they are spawned and initialised. Loaded dead enemies should appear as corpses immediately, the same as enemies killed during play.

Right now `Start` looks up `controller` (the CharacterController) and `billboardHitBox` (the child BoxCollider). Unity doesn't run `Start` when the object is instantiated, only later, just before the object's first Update. `Initialise` runs before that, as soon as the spawner calls it. So when the load path calls `Initialise` and then immediately makes the enemy a corpse, both fields are still null. The corpse logic probably disables or changes those components, so it fails or skips them. I'll move both lookups into `Initialise`, next to the existing `meshRenderer` lookup, and add a comment explaining why they live there. `sounder` can stay in `Start`.

I could have used `Awake` instead. But `Initialise` already does the same kind of setup for `meshRenderer`, and it's the call the load path is sure to go through before any corpse conversion. I still need to check that the load code calls `Initialise` before it applies dead state. A test should spawn an enemy, initialise it, and mark it dead in the same frame. It should then confirm the collider and controller end up in the corpse state without errors.